When a control unit is loaded from XML, its option packages and accessory packages come back empty, even though the file contains the `OptionPackage` elements and the accessory entries. Saving works and writes them out correctly. Loading silently drops them, so a save-then-load round trip loses the package associations. After loading, `AssociatedOptionList` and `AssociatedAccessoryList` should contain the packages read from the file. Saving should keep producing the same output, and assigning either list directly should keep working as it does today.

Today the XML-facing properties `SerializedAssociatedOptionList` and `SerializedAssociatedAccessoryList` are adapters over the interface-typed backing lists. Their getters build a fresh copy with `Cast<...>().ToList()`, and the existing comment says as much: "the returned list is a copy". Their setters replace the backing list. Writing is fine, because the serializer only reads the copy.

The problem is on the read side. For a read/write collection property, the XML serializer probably does not call the setter with a finished list. When the getter returns a non-null list, it adds each deserialized element to that list. Here that list is a throwaway copy, so every loaded package goes into an object nobody keeps. That matches the symptom: the backing lists are never updated during a load.

The obvious fixes don't fit well. Returning the backing list directly is not possible, because its element type is the interface while the XML property needs the concrete data-model type. Changing the backing list's type would ripple through the public `AssociatedOptionList`/`AssociatedAccessoryList` API. So I'll keep the copy but remember it, along with its count at the moment it was handed out. Any elements appended beyond that count were added by the serializer. The next time the backing list is touched, through the interface getter or the XML getter again, I append those extra elements and drop the remembered copy. I'll do the same for options and accessories with a small merge helper for each.

Edge cases I need to handle:
- During serialization the getter hands out the copy, but nothing is appended. Skipping past the saved count then yields nothing, so no duplicates appear.
- Both setters, and both interface setters, must clear the pending copy. Otherwise a stale list could be merged into a newly assigned one.
- Removals or reorders made by a caller on the returned copy still won't flow back. Only appends past the recorded count do, which is enough for deserialization.
- If the backing list is null, the cast still throws as it does now. I'm not changing that.
- Anything else reading the private fields directly would bypass the merge. That is worth a quick check in the rest of the class.

A test should deserialize XML that contains several option and accessory packages and assert that the interface lists hold exactly those items, in order. A second test should serialize, deserialize and serialize again, and assert the outputs match with no duplication. Two more cases belong there too. Reading the XML getter twice in a row must not double the contents. Assigning a new list after a getter call must leave only the assigned items.